In AnalysisData, two collections have names that say nothing about what they hold: `ctr` holds the load patterns and `ctu` holds the analysis cases. Every caller has to remember what they mean. That includes the IFC import, the text-file parser, the allocate and release helpers, and the IFC round-trip test for loads. The names make this code hard to read and easy to get wrong, especially since `loadCases` sits right beside them. Give both fields descriptive names that match the `m`-prefixed style of their neighbours. Keep behaviour and the existing alias properties unchanged, and keep the test suite building and passing.

AnalysisData declares `ctr` as a StructureArrayAdvanced of SAPLoadPattern and `ctu` as one of StructAnalysisCase, and builds both in the constructor alongside `loadCases` and `mLoadCombos`. Several alias properties already point at `ctr`: `LoadPatterns`, `loadPatterns` and `mAppMaterialLoadCases`. Most callers still reach for `ctr` directly, though. The IFC load-group lookup in `pattern(IfcStructuralLoadGroup)` uses `getByName`, `allocateID` and `Add` on it. The parser for the pattern and case sections uses `Last + 1` and name indexing. The static `allocateLoadCase` and `releaseLoadCase` helpers also use it, and so does the loads round-trip test. The names are unclear, and their meaning only comes through from context.

I'll rename the fields themselves to `mLoadPatterns` and `mAnalysisCases`, which matches neighbours such as `mStructLoads` and `mLoadCombos`. I considered moving every caller onto the existing `LoadPatterns` property and leaving the field as it is. That would still leave an obscure backing field, and `ctu` has no alias at all. Renaming the field keeps the direct-field style callers already use, and it gives the aliases a readable target. The aliases stay and simply return the renamed field, so anything going through them is untouched.

The rename has to reach every reference, or the build breaks. That means the IFC extractor, the allocate and release helpers, and the parser, including its comments. Those comments say a case's `cyc` is set before `Add` so it matches its position in `ctu`, and that an unknown pattern name is left out of the case. They should name the new field too. Further files probably reference `ctr` or `ctu` as well, and I need to look for them across the whole project, string-based or reflective access included. This is purely mechanical. Integer indexing, string indexing and ID allocation all behave as before.

In this test, only the identifiers change. It builds the two patterns DEAD (self-weight multiplier 1) and LIVE (OTHER, 0), and attaches the beam UDL to pattern 2. It exports to IFC and reads the file back, then checks pattern names, types and rounded multipliers. It also resolves each load's `LoadCaseIndex` back to a pattern name. Those assertions should stay exactly as they are, so a green run shows the rename changed no behaviour.